Nothing in the host tests checks that a longer play session finds every animation clip and scene part the game code plays or looks up by name. A missing clip shows up only as a "could not be played" or "no clip" line on the console, and a missing part shows up as a thrown exception. No test fails on either. I want a test that plays a realistic session and fails on any of these. The session covers a first start, buying an axe with rubies, sowing by dragging a seed, feeding the hens, and, past level 4, waiting for fish to reach the shore.

The existing host tests run scripted sessions through HostScript.RunWithGameClock and clean up the data directory afterwards. None of them observe what the engine reports as it runs. Exceptions go out through EngineLoop.ExceptionThrown, and missing animation clips are only written to the console. A broken name lookup or a renamed clip can therefore pass quietly. I want one long session that reaches as many of those lookups as I can: the first start, taking the presents, clearing the tree, and the axe popup. After those it should close the tutorial, the level-up dialog and the quiz, then buy wheat from the merchant, sow by dragging onto the field, and feed the chickens by dragging food onto the coop. Finally it uses the debug menu's "+10" to pass level 4 and waits 330 seconds, which covers the five minutes before fish appear.

I subscribe to ExceptionThrown to collect the exceptions and redirect Console.Out to a StringWriter so I can read the warnings. Both are undone in the finally block so other tests are not affected. To confirm the fish really arrive, I hook FrameEnded and record whether AnimalController.sInstance.m_FishBox ever has children. Otherwise a run that never reaches the fish would pass without exercising that path.

The clip check needs care. A cat that turns before its first animation logs "no clip  on" with an empty name, and that is harmless. So I match "no clip" followed by a space and a non-space character instead of the bare phrase. The test then asserts no exceptions, no "could not be played", no named missing clip, and that fish appeared. A neighbouring storage test writes a save at level 2. It probably needs the new-player steps ended in that save so the tutorial does not get in its way; that still needs a look when I run the suite.